The goal-pack progress bar code in GameManager has redundant float casts in its width and fill calculations. They add noise and likely trigger redundant-cast analyzer hints. The code should be tidied so it reads cleanly, with the bar's size and fill exactly as before.

The progress bar code scales the inner bar width by goalPackLevel divided by 20f. It also computes newValue by dividing goalPackLevel by itself. In both places the operands are explicitly cast to float even where C# promotion already guarantees floating-point division. In the width line, the 20f literal already forces float arithmetic. In the newValue line, the numerator's cast is enough, so the denominator cast adds nothing.

I am dropping only the casts that promotion makes pointless. I keep the numerator cast in newValue, because removing both casts could turn it into integer division if goalPackLevel is an int, which is probably the case. The result must stay the same: width should be the same float, and newValue should be computed the same way. Any test should compare sizeDelta and the fill value at a few levels before and after. Other files are being cleaned alongside this one, so similar casts there need the same one-operand-float check.